The property setters that wire up the Cancelar and Aceptar button click handlers store the handler in a local variable named `val`, which says nothing about what it holds. Other forms in this UI project use the same meaningless names for their worker handlers. The locals should get descriptive names so the wiring reads clearly, with no change in behavior.

The setters for `_btnCancelar` and `_btnAceptar` first build an `EventHandler` from `btnCancelar_Click` or `btnAceptar_Click`. They unhook it from the old button if there is one, assign the new value, and hook the same delegate onto the new button if it is not null. The logic is fine. The trouble is the local's name: `val` makes a reader work out that it is the click handler. I will rename it to `eventHandler`, which is all it is here, because each setter wires exactly one event. The worker setters in other forms get role names such as `alTrabajar` and `alTerminar`, because they wire two handlers that need telling apart.

This is a rename of a method-local variable only, so the `Synchronized` attribute, the null checks and the unhook/assign/hook order all stay as they are. There is no new behavior to test. A build is enough, and a quick check that both buttons still fire their handlers after the form loads would confirm nothing broke.